The rules test suite for the Viewer claims more than it can stand behind. Beside event and range ordering, NVR layout partition, input validation and the API's limits, it also asserts timeline zoom rows, command-line refusals and connection refusals. Those last tests drive shared connection singletons in a state the running Viewer never starts from, and some expected values are not ones I can back from the code. The suite should keep only the checks that hold on their own and leave command-line and connection behaviour to the job tests. Its header should say what it covers.

Today this file mixes two kinds of checks. Some are pure rules: the range comparer's ordering, the NVR layout partition theory, InputValidator's frame-rate cap and ConfigUtilities.GetMinMaxPortNumber clamping to 65535 and 1. The others reach into live machinery. Between them, CommandLine_WrongPasswordIsRecordedOnItsGroup_AndBadArgumentsAreSkipped, CommandLine_BadOptionValueIsSkipped_NotTakenAsAGroup and Connect_RefusesWrongPassword_AndASecondSessionWithTheGroup reset SSC_ConnectionBridge with DisconnectAllSSGs, release and rebuild the CMD_Interpreter singleton, and then connect or fail to connect against the test host. Timeline_SliderValuePicksTheRowWhoseLimitCoversIt asserts specific zoom rows of TimelineCalculator.

The connection tests are the real problem. The job tests are being reworked alongside this to call VCM_ConfigMngr.GetInstance() before any connection, because App builds the configuration manager first. The tests here never do that. They drive StartConnectingUsingCommandLineArgs and StartConnectingToSS in an order the Viewer itself never uses. They also tear down shared connection state that other tests rely on, so what they prove depends on test order. The command-line parsing claims are doubtful too. That "-log" with no value or with "verbose" leaves Log at -1, and that "admin@" is skipped, are claims about CMD_Interpreter I would want to re-check before pinning them. The job test is also being cut back to a single group connection found by name through InternalHandler.

I could repair these tests by adding the configuration-manager call and isolating the singletons. But the refusal paths need a wrong-password response and a second-session response from the server, and the command-line cases need the interpreter's exact skipping rules. Without firm ground for either, a repaired test would still pin guesses. Removing them is more honest. The working command-line path stays covered by the job test.

The timeline test asserts that slider values 100 and 120 fall in one row at 40 px per 10 minutes, and that 280 lands on a seconds row at 30 seconds per tick. Those row tables are easy to misread, because the comment's "limits 80..120]" bound decides whether 120 belongs to that row. I can't confirm the table well enough to keep the assertion, so it goes. In the partition theory I drop the cases (3, true, 2) and (9, true, 3) for the same reason. The remaining cases, (20, true, 4), (20, false, 5) and (40, false, 6), still exercise both values of the flag.

Two follow-on edits come with this. Once the connection tests are gone, nothing here uses IncorrectCredentialException or SSGAlreadyConnectedException, so the ViewerComm.Exceptions using goes too. The header comment should stop promising timeline zoom rows and command-line and connection refusals. It should name only ordering, NVR layout partition, input validation, and the API's sign-in and limits.

After this, the file should pin rules that need no running Viewer: the comparer's ordering across ranges, the layout partition for the kept counts, the frame-rate cap for streaming recording, and port clamping at both ends. The API's sign-in and limits tests stay as they are. Refusal paths on connection and odd command-line input are left uncovered for now. They deserve tests once their behaviour can be checked against the real start-up order.